A few gift and mission problems need fixing. When a bulk gift claim fails on the server, the player sees nothing and the "claim all" button stays dead until the screen is reopened. A new avatar received from a gift or mission claim is not announced as new. Passing no mission list to the mission screen does not reliably show the empty state. A banner image that fails to download should not be cached as though it loaded. The wanted result: failed claims show the claim-failure message and leave the button usable, new avatars get their popup, and these behaviours are covered by tests.

In the gift controller, `ClaimGift` reads the bulk button's `BoxCollider`, which `OnClaimBulk` has already disabled. It re-enables it after a failed local check and, in the reply callback, only inside the success branch. A failed reply falls through silently, and so does the early return when the controller is not on top of the stack. So I am moving the re-enable ahead of the success check, adding it to the not-on-top return, and calling `ClaimErrorHandler` on failure so the player sees the failure note.

The avatar problem is one of ordering. `ClaimResultHandler` calls `SyncAvatars` with `KeepInstance` near the top, before the loop over `AvatarPoints`. That loop decides "new" by looking the avatar up in the user model. Because the avatar has already been synced in, every one looks owned. The mission reward handler has the same shape, with an `Overwrite` sync placed before its lookup.

I could filter `response.UserAvatars` out of the lookup instead. But moving each sync to after the lookup is simpler, and it matches what the existing comment already says must hold. Each sync keeps its current mode. `MissionListUI.SetData` stores whatever it is given, so a null list is kept as-is. Turning null into an empty list lets the normal empty-state path run. The banner fix probably lives in the image loader and still needs a look there.

The tests should pin down four things:
- A 503 on the gift claim endpoint produces a box whose text equals the localized `GIFT_CLAIMED_FAIL_NOTE`, and the ClaimAllButton collider is enabled afterwards.
- Adding a second gift of avatar 2 to the unclaimed list and claiming everything leads, after the OK button, to `GearSummonGotAvatarPopup`, with that avatar's `AvatarPoint` at 2 in the model.
- `SetData(null)` followed by a frame shows `noItemRootObj`.
- Loading a missing banner URL leaves no file at its hashed path under the temporary cache. The test should wait until either the file appears or the server has received more than one request for it, so that it cannot pass just by checking too early.